The fields that track how far the mouse has moved since a drag started have long, awkward names, and so does the field holding the dragged item's position in axis values. They are used in many places: annotations, markers, titles and view reset code. That makes the drag code hard to read and review. I want them renamed to shorter, consistent names everywhere they appear. The rename must not change drag behaviour at all: annotation, marker and title locations must come out exactly as they do today.

In the annotation drag handling, m_iMouseMoveOffsetFromDownX and m_iMouseMoveOffsetFromDownY are used in two ways. They are passed with the sign pattern -Y, X, Y, -X (followed by false) into a call in both branches of a conditional. They are also added to navhe or navhf to set m_pnLocationScreenCoords or m_pnLocationRelativeOffset, depending on m_locationCoordSystem. The same pair is reset to zero when a view or title begins a drag. It is read again when markers and titles compute their pixel positions, next to m_pointMouseMoveValuePosition, which holds the axis-value position. The names are long and say more than they need to. Spread across this many files, they make the arithmetic hard to follow.

I'm making this a plain, mechanical rename, done everywhere at once. The other option is to keep the old names as aliases or properties over new fields. I'm not doing that. These are internal m_ fields, and leaving two names for one value would make the code more confusing, not less. Every expression stays the same, and only the identifier changes. That includes the negated arguments, the order in which Y is assigned before X in the relative-offset branch, and the additions of navhe and navhf. Probably the fields are declared once in a shared base class for draggable items. The declaration needs a look, and so does any remaining reference in other files, including marker code that reads the value-position field. A half-done rename simply won't compile, so the compiler catches what I miss.

Behaviour should not change. A test should drag an annotation in ScreenCoordinates and in RelativeCoordinatesToTarget mode and check that the resulting location matches what it is today. It should also check that the matching changed-by-user event still fires. It should also check that markers and titles dragged off axis binding still land at the same pixel positions after the offsets are reset to zero.